The Android test for the sample's first consumer unit (CU110) expects the wrong rail layout. It places the main switch SB240 last, after the RCCB, when it should be leftmost with the RCCB rightmost and four free modules left over. The test should check the correct order. It should also cover adding a circuit breaker from the product guide, which has to land right of the RCCB at the rail's end without raising an alert.

The test currently waits for RailReferences(board) to read "MB132 MB120 MB116 MB116 CD240 SB240", so SB240 comes last. For a consumer unit the main switch sits at the left and the RCCB ends the populated run. That expectation pins the wrong layout, so I am changing it to "SB240 MB132 MB120 MB116 MB116 CD240". The layout itself is produced in the app code, which I need to check behaves this way. The test only states the required order. I am also updating the comment to say what the layout means: main switch leftmost, RCCB rightmost, four free modules.

Checking the reordered string alone would not show whether the free space after the RCCB is usable. So the test goes on to open the product guide from the board and select the first group of ProductGuideGroupsAndItems, which I am taking to be the circuit breakers. It then picks that group's first item and returns to the board view. It should then see an MB116 appended after CD240, and the saved project file "GB" should contain "RailPosition":192.5, which pins the exact placement and not just the order. Finally it asserts that DialogDriver recorded no Alert, because placement failing silently into a "no room" alert is the edge case I want to rule out.